In the test boot scene's shop, once a character is unlocked the shop item still lists its price ("LBL_PRICE: x30") on screen. The price, currency icons and ads text should disappear along with the unlock button, as the real shop layout presumably does, so tests reflect what players see.

For the ShopView, BootScene builds the shopItem prefab through UIPrefab and only adds a Button to OBJ_GOTOSTORE. Nothing relates LBL_PRICE, IMG_ZENIE, IMG_DIAMOND or VIEWADS to BTN_UNLOCK. So when the shop hides the unlock button for an owned character, those parts stay active, and the price line stays in the screen dump. I could make the shop code hide each part by itself. But the game logic probably relies on the real prefab, where these parts sit under the unlock button. So I would rather make the test scene's layout match that than add hiding logic that only the test needs.

I reparent each part's transform.parent, not the part itself. Each part probably sits on its own holder object, and moving the holder keeps it together. I still need to check that in UIPrefab. I use SetParent with worldPositionStays false so the local layout is kept. I keep the ShopItem in a local variable so I don't call GetComponent over and over. In MenuTests, after the unlock through OnYes, I assert that "LBL_PRICE: x30" followed by a newline no longer appears on screen.